On machines whose regional settings use a comma as the decimal separator, the "uvM" UV multiplier values are saved and read in a locale-dependent format. Saved data then fails to load or loads wrong values. Writing and reading should give identical results on every locale.

Right now the writer turns UVMultiple[0] and UVMultiple[1] into strings with plain ToString(), and the reader parses them back with float.Parse on the stored string. Both calls use the current thread culture. On a German or French locale, 1.5 is written as "1,5". Parsing that on an English machine gives 15 or throws. Data written in one locale parses differently in another, and a comma inside a JSON value is itself confusing. The fix is to pin both sides to CultureInfo.InvariantCulture, so the written form is always dot-separated and parsing expects exactly that.

I keep the values as strings rather than writing them as JSON numbers. That way existing files stay compatible and the reader's ToString-then-parse path is unchanged. Files already saved with comma decimals will probably still misparse, and that is worth a separate look. A test should set CurrentCulture to a comma-decimal culture and round-trip a fractional UVMultiple. It should check that the serialized text contains a dot and that the parsed values match.